Some spots in the Mijnlieff game model are harder to read than they should be, and the problem is names, not behaviour. In the turn-swap logic, terse locals such as "hlist" and "valid" hide what they mean, and "valid" reads as if it were about the turn being legal rather than about a tile having been placed. Deserialisation has an opaque "ogt" local and a redundant cast on the parsed timestamp. The blocked-turn counter carries an index that is never used. I want these cleaned up so the code says what it does, with game behaviour exactly unchanged.

At the turn swap, the code builds the highlight list before switching currentPlayer. It then logs how many moves the new player has, and ends the game if the new player's stack is empty or if a blocked turn, stored as TileType.None, is followed by no legal moves. The local "valid" is true when the last turn's tileType is not None, so it really means "the last turn placed a tile". I rename it lastTurnPlaced. I rename hlist to highlightList so the condition reads the way the comment above it describes. The game-over condition and the log message text stay exactly the same apart from the identifier.

In deserialisation, "ogt" holds the raw "gt" value, which may arrive as Int64 or as double. Renaming it storedGameTime makes both type checks self-explanatory. The casts that follow stay as they are, including the Int64 assignment and the double-to-float conversion, because changing the numeric handling is outside this cleanup. DateTime.TryParse already produces a DateTime in ts, so the (DateTime) cast on the assignment to lastUpdate does nothing and can go.

In the consecutive-blocked-turn counter, turnIndex is incremented once per loop iteration but read nowhere. I could rewrite the loop with an index instead of the foreach, but nothing needs the index, so the simplest correct step is to delete the variable and its increment. The foreach over turnList and the filtering on playerIndex and TurnState.NotYetDisplayed stay untouched.

No other file should need edits, since all of these are locals. Still, I'll search the whole project to confirm nothing depends on the old names. Tests should pin down behaviour that must not move. A swap with an empty stack ends the game. A None turn followed by zero highlights ends the game. A None turn followed by available moves does not. Deserialising "gt" works as both an integer and a double. A missing or unparsable "t" leaves lastUpdate unchanged. The max-consecutive-blocked count comes out the same for a mixed sequence of turns.